Renaming a session table writes the new table name into each of its columns' schema name. The table name stays stale and the schema is overwritten. After a rename and save, each column should keep its schema and carry the table's new name.

When a session table's Name changes, the setter goes through its Columns and assigns the new value to c.SchemaName. It then sets _forceSaveChildren so that the next Save writes the columns. The save itself is fine. The cause is the wrong property in the loop, copied from the schema-level setter by the look of its "update schema name" comments. A column of "dbo.customer" renamed to "clients" ends up as "clients.customer". The session view has the same copied loop, so its Name setter needs the same fix, assigning TableName on its view columns.

I'll keep the forced child save and only point the assignment at TableName, correcting the comments to match. The test should set a column's schema and table, save it, rename the table, save the table, and then read the column back fresh by ColumnID. It should assert that the result is "dbo.clients.city", which pins both the schema staying and the table name changing.